The calibration dialogs no longer build because they still use old CalibrationType member names that the enumeration no longer has. In this dialog that name is IMPEDANCE_ADAPTER. Saving and loading calibration data to and from XML needs to compile again and keep storing this dialog's data under the right calibration kind.

This dialog's WriteDataToXml and LoadDataFromXml both pass CalibrationType.IMPEDANCE_ADAPTER to mBodeApp.SerializeCalibrationData and DeSerializeCalibrationData. The other calibration forms and the automation layer use old names too, such as CALIBRATIONTYPE_UserCalibration, USER_CALIBRATION, PROBE_CALIBRATION and Probe. The enumeration in BodeLibrary.Enumerations now seems to expose a small set of PascalCase members: UserCalibration and ProbeCalibration. IMPEDANCE_ADAPTER is probably gone, so this form needs a different member. This dialog is not a user calibration, and its data has been filed apart from that, so ProbeCalibration is the natural choice. That is also where the broadband dialog is heading.

The save and load calls must use the same value, or a saved file won't read back. The using for Velteto.BodeAnalyzer.GUI looks unused, so it can go. I still need to check how the serializer handles ProbeCalibration and whether older files saved under the impedance-adapter type still load. A test should save and then reload through this dialog and check that the probe slot holds the data afterwards.